The launcher stub uses throwaway local names that no longer say what the values are. The resolved install path is called `test`: it is read from `TaskbarDock.Settings.InstallDirectory` and falls back to the launcher's own folder. The 1x1 off-screen form that blinks as a taskbar button is called `Temp`. Anyone reading or extending this startup code has to work out what each one holds. I want these locals named after their purpose so the code reads on its own. Behaviour must stay exactly the same.

Right now the stub reads `TaskbarDock.Settings.InstallDirectory` into a local named `test`. If that directory doesn't exist, it replaces the value with `CurrentFolder`. If that doesn't exist either, it returns. Otherwise it builds the paths to "Bins.exe" and "BinsSettings.exe" from it. Further down, in the branch that calls `SetCurrentProcessExplicitAppUserModelID(Args[1])`, it creates a `FormNoActivate` called `Temp`. That form is borderless, 1x1, and placed at -10000,-10000. A `Timer` toggles its visibility with a 500 interval, and after four hides the form closes, which ends `Application.Run`. Both names hide the intent. `test` sounds like a scratch variable rather than the folder everything is launched from, and `Temp` doesn't say why the window exists.

I'll rename `test` to `InstallFolder`. That matches what the value is, even after the fallback to `CurrentFolder`. I'll rename `Temp` to `Spacer`, since the form only occupies a taskbar slot. I'm keeping the PascalCase local style the file already uses (`FilePath`, `SettingsPath`, `RunMe`, `TimesBlinked`, `Blinker`), so the new names fit in.

Every use has to move together. For the folder that means both `Directory.Exists` checks, the fallback assignment and both `Path.Combine` calls. For the form it means the property setup, the reads and writes of `Visible` inside the tick lambda, the `Close()` call and the `Application.Run` argument. The lambda captures the local, so the captured reference must be renamed as well. Otherwise the compiler will complain about an undefined name; there is no risk of it silently binding to something else. I should check that neither new name collides with another local or field in the method.

This is a pure rename. The control flow, the 500 interval, the blink count of 4, the coordinates and the empty catch all stay as they are. A test doesn't really need to change anything. A successful build plus a quick manual run is enough: one launch where the registry path is missing, to confirm the fallback to the launcher folder, and one launch of the blink branch, to confirm the button still shows and disappears.